In the SUMIF/AVERAGEIF handling, the formula parsing uses throwaway names like temp01 and temp02 for the argument text and the sum range. That makes it hard to see which piece goes where when it is passed to recursivecomputation. Give these values names that say what they hold, without changing behaviour.

Right now, whether or not selectedTarget starts with "=SUMIF", the code takes the text after the first "(" into temp01. From that it pulls the target range as comma field 0 and the criteria as field 1. temp02 is the third comma field cut at ")", which is the sum range. If sumifCriteria is all digits, temp02 goes to recursivecomputation next to sumifTargetRange and sumifCriteria. The two neighbours already have clear names, but temp01 and temp02 hide what they are. A reader has to re-derive that temp02 is the sum range before trusting the argument order.

I am only renaming: temp01 becomes sumifArguments and temp02 becomes sumifSumRange. Both are local, so only their uses in this block and the one call need updating. The Extract calls, their indices, the IsAllDigits check and the argument order to recursivecomputation all stay as they are. Nothing should change in behaviour. An existing test on a digit-criteria SUMIF, if there is one, should still produce the same mapping.